On the vehicle selection screen, picking the fourth vehicle after unlocking it leads nowhere: no level-selection scene loads, although the other vehicles each open their own. The locked fourth vehicle also shows no correct price label. Players need both to work for the fourth vehicle to be playable.

The Select handler in VehicleSelection1 branches on PlayerPrefs "Vehicle123" and, for values up to 3, sets the gunship, groundattack and peakhits prefs and then loads "Level Selection 1" to "Level Selection 3". There is no branch for 4, so choosing vehicle four falls through to the interstitial ad and no scene loads. I am adding an else-if for 4 that clears all three mode prefs to 0 and loads "Level Selection 4". It stays in the existing chain rather than becoming a lookup, because each vehicle sets different prefs. In the locked check for selectedVehicle == 3, when Vehicle44 is 0, I also set the TextMesh on lockedImage's first child to Vehicle4Price. The same fix goes into VehicleSelection, which shows the same lockedImage for vehicle four.

Tests should check that "Price" shows "2500" on both screens. They should also check that buying the vehicle with enough TotalEarning and pressing Select stores 4 and loads "Level Selection 4".